The tablet tests check the server's log against expected "LOG …" lines, and every such assertion has to strip carriage returns from the log itself. This is repeated across many tests and is easy to forget in new ones, which then fail on Windows line endings. The log the tests read should already be normalized to "\n".

At present the test server's Log property sleeps for 200 ms, then takes a lock on the log builder and returns log.ToString() unchanged. Because the text can contain "\r\n" endings, each test that checks for a "\n"-joined sequence of LOG lines calls server.Log.Replace("\r", "") itself. That happens in the exam test, the series test, the several media tests and the document test. The call is pure boilerplate, and any new test that leaves it out would probably fail only on platforms where lines end in "\r\n".

I'll do the normalization once, inside the getter, in the same locked expression, so callers always get "\r"-free text. I could add a second normalized property, but the plain one appears to be read only for these assertions. Every caller then drops its own Replace and compares against server.Log directly. The tests still check the same substrings, so if they keep passing on both line-ending styles, the move worked.